The public constant for the application's data directory in `Constants` is misspelled as `ApplicationDataFoler`. Anyone using it has to type the typo, and it looks careless in a shared configuration class. The constant should be spelled correctly everywhere it is referenced, and its value and behaviour should stay the same.

Today `Constants.ApplicationDataFoler` is built by combining the roaming ApplicationData folder with `ApplicationShortName`. `CefDataFolder` is derived from it, and `CefCachePath` in turn comes from `CefDataFolder`. Several places consume the misspelled name: the log4net `FileAppender` setup, the encrypted settings store path, `ZipLogFiles`, and a few tests that write logs, read `settings.json`, or delete the folder during cleanup. The problem is only the spelling. I am renaming it outright to `ApplicationDataFolder` and not keeping an obsolete alias, because every usage lives inside this solution and a forwarding property would just keep the typo around.

The path expression itself stays unchanged, so the on-disk locations for logs, settings and CEF data are the same. No migration is needed. The compiler will flag any reference I miss. I should still search the project for the old spelling in case it appears in strings or comments. The existing tests should pass against the same directory once their references use the new name. There is no new behaviour for a test to pin down beyond the tests still building and resolving files under that folder.